The public helper `IsTargetUrl` takes a parameter called `link2`, documented only as "The link2." That name is unclear to callers and in IntelliSense, since there is no first link. The parameter should have a plain, descriptive name, with matching docs and no change in behaviour.

`IsTargetUrl` returns false when `link2` or `compareAgainst` is null. Otherwise it resolves the link against `compareAgainst` with `new Uri(compareAgainst, link2)` and passes the result to `UrlComparisonTypeHelper.UriMatches` with the given comparison type. A `UriFormatException` is caught. The "2" suffix means nothing here, so I'm renaming the parameter to `link` everywhere it appears inside the method, and updating the XML `param` tag so its name and text still match. The logic, the null check and the exception handling stay exactly as they are.

The rename is source-compatible for positional calls. Any caller that uses a named argument `link2:` would break, so I still need to search the project for that. This is a pure rename with no new behaviour, so no new test is needed. The existing tests for null inputs, relative and absolute links, and malformed links should pass unchanged.